This file's using block pulls in namespaces it may no longer need: the BusinessLogic, Pelrora, Search, and popup ViewModel/View namespaces. The page code is being reorganized so each page has a small constructor-injected code-behind. The wanted outcome is a file that imports only what it uses, so dependencies read clearly and the imports carry no leftover noise.

Today the file opens with using directives for APP_LORLEVEX_3.BusinessLogic, BusinessLogic.Pelrora, BusinessLogic.Search, Services.Search, ViewModels.Popups and Views.Popups. These sit alongside Helpers, Models, Services, the CommunityToolkit views, AppCenter Analytics, dependency injection and Newtonsoft.Json. Many page code-behinds are being reduced to a constructor that takes an injected view model and assigns BindingContext. Because of that, the logic that probably justified those imports is likely going away. I am dropping those six directives and leaving the rest alone, since I cannot be sure the others are unused.

The risk is a type from one of those namespaces still being referenced somewhere in the file. I still need to check the file body for popups, search services or Pelrora types. I could keep the directives and let an analyzer flag them, but stale imports hide where the real coupling lives. A clean build of the project is the check that matters here. There is no behaviour to test beyond that.